Several test classes for the point-of-sale register each carry their own private copies of the same small helpers: generating the sale's document and failing with the raised messages, flattening a query's rows into a comparable string, and checking whether a given message was raised. The copies have already drifted. Some match messages by their beginning, others by any part of the text. The helpers should live in one place on the shared test harness so every test class uses the same behaviour, and the duplicated private versions should go.

Right now the card tests (CarteTest) define three private shared helpers that take the harness as their first argument. Messaggio(b, strInizio) returns true when any entry in b.Messaggi has a Message that starts with the given text. Genera(b) asserts that b.oPos.GeneraDocumento(False) succeeds, and on failure joins the raised messages with " / " as the assertion text. Righe(b, strSql) runs b.Leggi and joins each row's ItemArray with "|" and the rows with ";". DocumentiTest has the same Genera and Righe. RigheTest has its own StartsWith Messaggio, and TestataTest has a Msg that uses Contains. So the same idea exists in up to three forms, and the message check does not mean the same thing everywhere.

All of these helpers only ever touch state on Banco: oPos, Messaggi and Leggi. That makes them instance methods of Banco in all but name. I will add Messaggio(strTesto), Righe(strSql) and Genera() to Banco, next to Riga and the event handler that fills Messaggi, and then delete the private copies. Calls turn into b.Genera(), b.Righe(...) and b.Messaggio(...). An alternative is a shared module of extension methods or a base test class. But Banco is already the object every test builds and calls into, so methods on it read most naturally. It also saves each test class from inheriting or importing something extra. Genera uses Assert from inside Banco. That is fine because Banco is test-only code.

The one real decision is the matching rule for Messaggio. I will use Contains, as TestataTest's Msg does, not StartsWith as in CarteTest and RigheTest. Contains is the weaker check. Every message that starts with a string also contains it, so the existing prefix-based assertions, such as "Questa Gift Card è già stata letta", "Credito scaduto il", "Tessera 8 inesistente", "Articolo inesistente" and "Codice centro 9 non corretto", keep passing with no change to their text. TestataTest's fragments like "blocco fisso" and "supera il fido di 100" sit mid-sentence, so they need Contains. The cost is that a short fragment could now match a different message that happens to include it. The texts in use are long and specific, so I accept that, but a very short fragment in a future test would be a weak check.

Credito in CarteTest stays as a small local helper, because it encodes a card-specific query for card 7. It just calls b.Righe now. Vendita also stays local, since it is different in each class. Beyond the four classes I know about, any other test file that defines its own Genera, Righe or message check should get the same treatment. That still needs a look across the test project. If any of them keep a private helper with the same name, its unqualified calls will keep using that copy instead of the shared version and the drift will remain.

No test should change its expected strings or its sequence of actions. The formatting in Righe and the failure text in Genera are the same code, only moved. The exception is the message check, which now matches anywhere in the text where CarteTest and RigheTest matched only the start. Because Contains accepts everything StartsWith did, the existing assertions on those messages keep their meaning.

What the suite should pin down is that every test class now relies on the one behaviour. A failing GeneraDocumento has to still surface the joined messages in the assertion output. Righe has to keep producing "a|b" rows separated by ";", since many expected literals like "C|1|50.00" and "PENNA|2;CAFFE|1" depend on that shape. Running the whole suite after the move is the check that nothing relied on the stricter prefix match.